The theme screens reach the Theme and DefineTheme panels through hard-coded indices, 14 and 15, into SceneManager's scene array. If the scene list is ever reordered, or an entry is inserted, the wrong panel gets hidden or refreshed, and nothing flags it. Every such access should instead follow the named scene it means, so the code stays correct when the list changes.

Right now Theme indexes SceneManager.instance.Scenes[14] to hide the Theme panel before opening DefineTheme. It toggles Scenes[15] off and on so the DefineTheme items rebuild and their unlock states refresh. ThemeCtrl does the same toggling with 14 in two places and with 15 in one. Those numbers only line up with the SceneName values Theme and DefineTheme by convention. Meanwhile the calls right next to them, CloseScene and OpenScene, already take SceneName.Theme and SceneName.DefineTheme.

I'll replace each literal with a cast of the matching enum value, (int)SceneManager.SceneName.Theme or DefineTheme. That keeps the existing array access and refresh-by-toggle behaviour unchanged, and it is a smaller step than adding a lookup helper. This assumes the Scenes array is ordered to match the enum. That is probably the intent already, but I should confirm it against how the array is filled. Both files need the edit so no raw 14 or 15 remains. A test should check that the cast index picks the same objects as before: Theme hides before DefineTheme opens, and DefineTheme refreshes after a theme change.